The Your Move quest panel reads its eligibility settings from a colon-separated remote config string (Runtime.YMQuestData). If that string has fewer fields than expected, say an older config or a partly filled value, reading a missing field throws and the panel breaks instead of using its built-in defaults. Any missing or unparseable field should fall back to its default value. Separately, the panel should switch between the friend profile picture and the quest icon before loading the image, not after, so the right element is already visible while it loads.

Each eligibility property on XpromoYourMovePanel, such as ShowInYourMove, the minimum moves today, the 7008 minimum, the status, minimum days since install, maximum quest panel views and the quest reward, follows the same pattern. It starts from a hard-coded default, checks that Runtime.YMQuestData is not empty, splits it on ':' and calls TryParse on a fixed index from 0 to 6. TryParse handles a bad value, but the indexing comes first. A string with, for example, three fields throws IndexOutOfRangeException when any property reads index 3 or higher. There is a second, quieter problem. When TryParse fails, the out parameter is set to zero or false, so a malformed field overwrites the default with 0 or false rather than keeping it.

I'll move the split, bounds check and parse into two small static helpers: one for ints and one for the single bool field. Each takes the config string, the index and a fallback. It returns the parsed value only when the index is within the split array and parsing succeeds, and the fallback otherwise. Every property then passes its existing default as the fallback. That fixes both the crash and the zeroing with one rule. I'm choosing helpers over adding a length check inside each of the seven getters because the getters are already near-identical copies. Repeating a guard seven times risks one of them drifting. A broader option would be to parse the whole string once into a cached struct, but the getters read Runtime.YMQuestData live on every access and that value may change at runtime. So I keep the per-access read and only centralize the parsing.

Edge cases I need to handle. The empty string still skips parsing through the existing `!= ""` check, so the defaults come back as before. A string with trailing colons produces empty fields, which fail TryParse and fall back. Extra fields beyond index 6 are ignored. The getters still treat a null YMQuestData as non-empty and pass it to the helper, where Split would throw. That matches the current behaviour, and I'm not widening the change. Whether Runtime can actually return null is worth a look separately.

In CheckAndSetIcon, profileImageObject and questIcon are activated only after LoadFriendProfilePic or SetGameIcon runs. If either of those relies on its target being active, such as starting a coroutine or reading layout, or if the image load completes quickly, it can act on a hidden or wrong object. The old icon can also stay visible while the new one loads. I'll set the two SetActive calls, keyed on _questData.IsSocialQuest, before the branch. The branch itself stays as it is.

No other file needs to change. The property names and return types stay as they are, so callers are unaffected.

Tests should cover these cases:
- An empty config returns every default.
- A fully populated config returns each parsed value.
- A config truncated after a few fields returns parsed values for the present indices and defaults for the rest, without throwing.
- A non-numeric field, or "maybe" in the bool slot, keeps the default rather than 0 or false.

For the icon, a test should check that after CheckAndSetIcon exactly one of profileImageObject and questIcon is active, according to IsSocialQuest.